Several gameplay tests place a building near the hub and then staff it or send crew to it without joining it to anything. Crew probably need a tunnel to reach a workplace, so those tests no longer reflect how the game is played. They should join such buildings to the hub, or to a building that is already joined, with a tunnel drawn through the real input. Any test should be able to draw one, not just the tunnel tests, and it should do so reliably. A test should not have to work out click coordinates for every building pair by hand.

Right now `TunnelTests` has its own private static `DrawTunnel(fromSide, toSide)`. It presses T, points at the first side and left-clicks, points at the second side and left-clicks, waits 1 second, and right-clicks to stop drawing. Only that class can use it. The crew, building and economy tests place a hospital, brig, farm or generator at offsets such as `(48, 0, 0)` or `(80, 0, 0)` and go straight to assigning crew. If workers can only reach a building through tunnels, which I think is the case, those tests break or prove nothing. The farm test in particular waits for a worker to walk away from the hub.

I'll move the helper into `Play` as a public method so every test class shares one input sequence. `TunnelTests` then calls `Play.DrawTunnel` with its existing hand-picked coordinates. While moving it I'll make the input steadier. Each `PointAt` will glide over 0.5 s, and there will be a 0.5 s wait before each click, so the click lands after the cursor has stopped. I'm also adding an overload that takes two `BuildingModule`s, so the other tests don't have to hand-tune side offsets for each layout.

That overload picks the dominant axis from the larger of |dx| and |dz| between the two buildings. It clicks 0.5 m inside the facing edge, 5 m up, so it hits the building's top. Across that axis it snaps to the connection lane nearest the line between the buildings: connections sit 8 m apart and 4 m in from the corners, taken from the footprint mesh's x size. The lane is clamped so it never leaves the face. Diagonal layouts such as the generator at `(-56, 0, -56)` are therefore not handled by the axis choice. For that case I'll chain hub to farm and then farm to generator, rather than trying to reach a side that doesn't face the hub.

The calling tests also need new positions. The buildings move to spots that squarely face the hub, mostly `(0, 0, -56)`. The worker-walk loop then watches z instead of x, and the test asserts that `AssignCrewToBuilding` succeeds. The existing `TunnelTests` assertions remain the check on the shared helper. Drawing must have ended (`isDrawingPath` false), there must be exactly one tunnel joining hub and quarters, and the grids must merge. The other tests exercise the building-pair overload just by reaching their staffed state.